The music library is built wrongly when two artists each have an album with the same name. A track by one artist can end up filed under the other artist's album, so browsing by artist gives the wrong tracks. Album search is also case-sensitive: typing a lowercase first letter such as "a" should find the same albums as "A", but it does not. Each track should sit under its own artist, the saved library should keep that through a restart, and search should ignore the case of the query.

Search in the library manager reduces the query to the numeric code of its first character with Loader.ConvertCharToAscii and compares that with the Search attributes. The code upper-cases nothing first. The stored attributes are probably built from upper-cased initials, so a lowercase query never matches them. The simplest fix is to upper-case the query before converting it, so it has the same form as the stored data. I could instead store both cases or lower-case the stored attributes, but that changes the saved library format and needs a rebuild, while the query side can be fixed in one place. In the existing search test I switch the album query from "A" to "a" and keep expecting "Arrival" and "Autumn Days". That test then fails if case handling comes back.

The library problem is probably the same kind of mistake as the command-parameter lookup, which uses "//Parameter" and so searches the whole document instead of only the current command. When the builder adds a track, it probably finds the album by name across all artists rather than under the current artist. A second artist with an "Arrival" album would then reuse the first artist's Arrival element. I still need to check the builder code to confirm this. The fix should scope the album lookup to the artist's own element and create a new album there when none exists.

For the test, I write an extra file, Live.mp3, tagged "Arrival Live" by "Beta Group" on album "Arrival", at the top of the music folder next to Blue Sky.mp3. The saved library should then hold four tracks. Aardvark Band's "Another Way" should keep its path and Id. Beta Group's tracks should read "Arrival Live" then "Blue Sky". After deleting a file and restarting, the library should still load four tracks from the saved file.